In the payment window's cash and scanned-code paths, the comments describe the CashPay and MicroPay results as coming back "through ref", but both calls use out parameters. The local that holds CashPay's second output is named payChannelform, which reads like a form or a payment-channel flag rather than the value that is handed on to the choice window. I want the comments to state the parameter passing correctly and the local to be named for what it holds, with no change in behaviour.

Today the cash path declares changpaymentamount and payChannelform. It passes both as out arguments to CombinationPaymentManager.CashPay. On success it forwards payChannelform to form1.setTransState("Cash", "0", ...) and then closes the window. The comments above the CashPay and MicroPay calls say the outputs are filled "through ref", which does not match the out keyword at either call site. Someone reading only the comment could assume the callee reads the incoming value, and the initial empty string reinforces that impression. The name payChannelform adds to the confusion, since nothing about a form is involved. The value is probably the combination code that CashPay produces for this payment share.

I am going with a rename to returnedCombinationCode and corrected comments. I am not changing CashPay's signature or moving the value into a field. That would touch CombinationPaymentManager and the other callers for what is only a readability problem. I keep the empty-string initialiser even though out makes it redundant, so the declaration stays as it is apart from the name. The same tidy-up is happening elsewhere in the project: redundant casts, numbered temporaries, a stale comment. This file only needs the rename and the two comment fixes. The else branches and the MicroPay handling keep their logic.

Since this is meant to change no behaviour, the check is that the project builds and a cash sale still reports the same third argument to setTransState as before. A MicroPay sale should still branch on the returned transState exactly as it does now.